The iCare test classes each carry their own private copies of the same small helpers. The panel-definition filter tests, the panel-definition job tests, the letters tests and the main-tools tests each repeat code for reading a list box's IENs, setting a record filter's timeframe to the last 12 months, calling the server, reading a message box's text and walking a form's controls. The copies have already begun to drift, even in their doc comments. I want each of these steps to live in one place that every test class uses, so that a fix or change to a step applies to all tests at once.

In PanelDefFiltersTests, a private Iens method turns a ListBox's items into an array of their "IEN" strings by casting each item to DataRowView. A private LastYear method checks the given radio button, calls the combo's "_DropDown" handler and selects the "Last 12 months" row. The panel-definition job tests hold a word-for-word copy of LastYear. The only difference is the doc comment: one says the timeframe "enables its Edit button", the other "enables its list". That gap is the drift I want to stop. The copies are identical today, but nothing keeps them so.

I'll make the PanelDefFiltersTests copy of LastYear internal and delete the other one. The AdHocPanel test will then call PanelDefFiltersTests.LastYear. I'll also drop the local Iens and point the ethnicity, beneficiary, POV and immunizations assertions at PanelDefTests.Iens. That class is already where OpenFilter lives, so a list-reading helper belongs next to it. I still need to check that PanelDefTests exposes Iens as internal with the same DataRowView-to-"IEN" behaviour, and add or widen it if not. I could move everything into a new shared helper class instead. But each helper already has a natural home next to the tests that use it most, and qualifying calls by class name keeps the code clear without extra files.

The same clean-up reaches the other test classes. LettersTests loses its private Server and Message. Its DoubleClick-driven test walks controls through PanelDefJobsTests.All, which becomes internal. MainToolsTests drops IsMessageBox and checks Message(f) != null, and it replaces its own Rpc with Server. Its Rpc went through RPMSDataTable with a temporary table name, while the removed LettersTests Server used TableFromCommand. I need to confirm that the shared Server's results satisfy the user-roles and layouts assertions, for example that the "RESULT" value still compares equal to 1. Those unqualified Server and Message calls presumably resolve through a common static import, and the project still needs a look to confirm which one.

No behaviour under test should change. The useful check is that the suite compiles with no duplicate definitions left. After that, the existing assertions still pass: IEN "1" for ethnicity and beneficiary, IENs "1" and "3" for POV, and the "Last 12 months" immunizations timeframe. If those hold, the shared helpers behave just as the old copies did.